The price-table module in CusVenPrice now names its form kinds with numbered Chinese names rather than the English members Vendor, Customer and CustomerType. The child-form launcher still asks for the old names, so it no longer builds against the module. The 供应商价格表, 客户价格表 and 客户分类价格表 menu entries must keep opening the right price form. Each must still reuse one instance while it is open and get a fresh one after it is closed. These are everyday purchasing and sales screens, so they cannot be left broken.

In ShowChildForm, each price-table menu case keeps its form in a Static local inside a Shared method. The initializer runs the first time the case is reached, and the form then lives for the process. If the user closes it, the IsDisposed check builds a replacement. Both calls pass a member of CusVenPrice.Forms to CusVenPrice.Price.CreatePriceForm. That is Forms.Vendor for the supplier table, Forms.Customer for the customer table and Forms.CustomerType for the customer-category table. The enum now probably uses A01供应商价格表, A02客户价格表 and A03客户分类价格表, which line up with the menu captions. So these references have to follow.

I could add old-named aliases back into the enum, or map the menu caption straight to a form. Aliases would leave two names for each value and put off the cleanup. A caption-to-form map would change how the launcher dispatches for just three cases. A plain rename keeps the code as it is, and each new name reads directly against the Case string it sits under.

The edge case that matters is inside each case. The Static initializer and the IsDisposed replacement are separate calls, and both must use the same member. If they differ, the first open shows one table, and reopening after a close shows another. Other references to the old member names, here or elsewhere in the project, still need a look. A test should open each of the three menu entries and confirm the right table appears. Opening again without closing should return the same instance. Closing and reopening should give a new instance of the same kind.